In the quest screen, picking an advisor from the filter combobox does not tell listeners that the advisor filter changed. Also, opening quest details or returning to the list always selects the first tab, even when the details tab or events tab should be highlighted. Both should reflect the actual state.

When the advisor combobox selection changes, the handler calls ChangeFilter(SelectedAdvisor, true) but never raises OnAdvisorFilterChanged. Subscribers therefore never hear about it, while other filter paths probably do. I'll raise the event right after ChangeFilter. I guard it with allowMultiFilterCheck and !_lock so it doesn't fire during programmatic updates that hold the lock, and I null-check the event. I fire it here instead of inside ChangeFilter because ChangeFilter probably has other callers, and those shouldn't gain an extra notification.

The tab highlighting is also wrong. When quest details are opened and there is no _contentSlider, SetSelected(0) marks the list tab, but the details view is tab index 1. On the way back, the fallback always selects 0 even if the events view is active. That case should pick 2 when _eventsTabActive is true. I still need to confirm that these index meanings match how the _tabButtons are set up.

Tests should check three things:
- A user change in the combobox fires the event once, and a change made under _lock does not.
- Opening details without a slider highlights tab 1.
- Going back highlights tab 2 when the events tab is active, and tab 0 otherwise.